The SAT download and metadata steps crash on ordinary "nothing there" cases. When the download output lacks a "TOTAL DOWNLOADED" or "TOTAL FOUND" line, reading the count throws instead of giving zero. When only cancelled invoices are requested and none exist, or there is no metadata file, loading metadata throws instead of returning an empty table with its usual columns. Callers should get 0 or an empty table.

The count parser calls Convert.ToInt32 on Regex.Match(...).Groups[1].Value with a "?? \"0\"" fallback. That fallback never applies, because a failed match yields an empty string, not null, for the group value. Convert.ToInt32("") then throws FormatException. I'll switch both branches to int.TryParse and return 0 when parsing fails. That covers a missing line and also a digit run too large for an int, which would otherwise overflow. The null-conditional operators add nothing, since Match and Groups never return null, so I'll drop them.

In the metadata loader, metadata.Select("Estatus = '0'") returns an empty array when no row is cancelled. CopyToDataTable throws on an empty sequence, and the "?." does not help because the array is not null. A DataView with the same row filter and ToTable always returns a table with the source columns, even when empty. I'll update the comment to say so. Callers that catch this exception probably need a look. Tests should cover output with neither total line (expect 0), a normal total, and a metadata set with no Estatus "0" rows, expecting zero rows but the full column set.